The profile details page labels its four links (email address, phone number, residential address, bank account) through a file-level alias named Profile that points at the profile text resources. That name is too generic. Anything else called Profile that C# name lookup reaches first takes precedence over the alias, and the page then stops compiling or picks up the wrong subtitles. The page is now driven end to end by new profile tests, so it needs to resolve its labels reliably without depending on what else happens to be named Profile.

Today the page imports the resources with `using Profile = QUALERIO.Mobile.Resources.AppText.Profile;` and builds each link from `Profile.SubTitleEmailAddress`, `Profile.SubTitlePhoneNumber` and the other subtitles. A using alias in the compilation unit is considered only after the enclosing namespaces QUALERIO.Mobile.ContentPages, QUALERIO.Mobile and QUALERIO, and after the members of the page class and its bases. A type, namespace or inherited member named Profile in any of those scopes therefore shadows the alias. I still need to check exactly which symbol collides here. The bare word is likely to show up as a namespace or type name as profile work grows, such as the new QUALERIO.Tests.Profile test namespace, so the fragile part is the alias name itself.

Fully qualifying every subtitle would fix it but makes the four link lines even longer. Renaming the class that `using static ProfileLayout` pulls in is out of scope. Renaming the alias to something distinctive, such as one that says it holds text, is the smallest fix. It keeps the link calls readable, and the binding paths ("Employee.HomeEmailAddress", "Employee.MobilePhoneNumber", ResidentialAddress, BankAccount) and the target AppPage values stay exactly as they are. Only the four subtitle references need the new alias name. I should look for other pages that use the same Profile alias pattern.

A test should open PROFILE_DETAILS as a signed-in user and tap the links by their visible captions, "Email address", "Phone numbers" and "Residential address". That confirms the subtitles still come from the resource class and that each link navigates to its page.